Each time the drill column is laid out, every one of the ten prompt cells gets its own new Arial 16 bold font. These fonts pile up on every redraw for no reason. The cells should keep the same look but share one font per layout pass.

Today p_calc_vel loops over tt(1) to tt(10) and builds a new Font("Arial", 16 * rsh, FontStyle.Bold) inside the With block for each cell. That makes ten identical GDI font objects on every call, and nothing ever disposes of them. The size depends only on rsh, not on i, so one instance works for the whole column. I'll create it once before the loop and assign it to each .Font. The loop keeps setting tag, text, colour and bounds exactly as it does now.

I could dispose of each cell's previous font before replacing it. But that risks disposing a font another control still uses, so sharing is the simpler fix. The old shared fonts from earlier calls are still left undisposed, and that probably needs a separate look. A test should check that all ten cells end up with the same Arial bold font at 16 * rsh, with bounds and text unchanged.